Local names in the cone and cylinder detectors say the opposite of what the values are. In DetectCone, the point named `tip` is the one used as the shape's position, which is probably the base centre, not the apex. In the cylinder detector, `diameter` holds a radius that is later doubled. This misleads anyone reading or changing the detection code. The names should match their meaning, and detection output must not change.

DetectCone declares `cone` and `tip` and fills both by ref from IsOnCone. It builds `tipToCone = cone - tip` and takes pitch from the Z of the normalized vector and yaw from SaveAtan2 of its Y and X. It hands `tip` to ConeShapeDefinition as the position, with `cone.DistanceTo(tip)` as the height. Since `tip` is the anchor and the vector runs from it toward `cone`, `tip` is probably the base centre and `cone` the apex. I'll rename them to `apex` and `baseCenter` and call the difference `axis`. It keeps the same direction, apex minus base centre, so the rotation, height and position values stay identical. I should still check IsOnCone's own parameter names and order so the call site reads consistently with them.

The cylinder detector has the same problem. It stores the distance from `center1` of the first vertex in `leftV` that lies more than 0.005 from it, calls that `diameter`, and then passes `2 * diameter` to CylinderShapeDefinition and CreateNoCapCylinder. I'll rename it to `radius`, and the loop variable to `vertex`, leaving the arithmetic alone. I'm renaming rather than dropping the doubling, because changing any value would shift output for callers. A test should run a known cone mesh and a known cylinder mesh through detection and check that diameter, height, rotation and position come out exactly as before.